The end-of-fight log we send to the server has an empty boss-and-enemy section. The request builds a fresh BossAndEnemy object, but none of its fields are filled, even though we already track boss and enemy statistics during secret-realm fights. These include counts, attack and skill-damage extremes, HP ranges, hurt totals and time spent. Analytics and balance tuning see nothing for bosses and enemies. Please make the end-fight request carry the boss and enemy statistics we collect, alongside the treatment and skill-use data it already reports.

In SecreyLogManager, the code that assembles the end-fight log fills logData.treatment from helpers such as GetHeroLogParamStrByParam("HeroCureTotal"). It then assigns logData.bossAndEnemy = new EndFightRequest.BossAndEnemy() and moves on to logData.skillUse.SecPauseTimeTotal. So the boss-and-enemy object goes out with default values. The accumulated data probably already sits on secreyLogData, the same source skillUse reads SecPauseTimeTotal from. The gap is just that nothing copies it across.

The fix is to assign each BossAndEnemy field straight from the matching field on secreyLogData, right after the object is created. That covers EnemyCount, BossCount, the boss attack/skill/HP/hurt max and min values plus the attack and hurt totals, BossTimeTotal and EnemyTimeTotal, and the enemy counterparts. I'm copying directly rather than going through GetHeroLogParamStrByParam. That helper looks keyed to per-hero parameters, and these are scalar aggregates already held on secreyLogData, the same way SecPauseTimeTotal is handled. Some enemy fields carry a trailing "1", such as EnemyAttackCount1, EnemySkillDamageMax1 and EnemyHurtTotal1. Why is unclear, but I'll match whatever names the request and data classes actually declare, so the types line up and the compiler checks every pair.

Edge cases: in a fight with no boss, the boss min/max fields on secreyLogData may still hold their initial sentinel values rather than zero. I need to check how those are initialised before assuming the server gets sensible numbers. The same goes for enemy minimums when no enemy attacks. Field types must match between the two classes. If EndFightRequest uses strings or ints where the log data uses floats, the copy needs conversions. I also need to confirm that secreyLogData is populated at this point and not reset earlier in the end-fight flow.

Nothing else should need to change if both classes already declare these fields. A test should run a fight with known boss and enemy actions, build the log, and assert that every BossAndEnemy field equals the corresponding secreyLogData value. The enemy-side "1" fields in particular should not be cross-wired with the boss ones. It should also check the no-boss case to see what values are sent.